Adding a new drawing sheet makes it active, but the application does not switch into the 2D environment or announce an environment change, as it does when a sheet is picked from the sheet selector. A newly added sheet should behave exactly like one picked by hand.

Today the add-sheet command's ExecuteCommand sends an AddSheet2DRequest to the active document, and that request creates a drawing sheet, makes it active and records its undo step. Nothing else happens. The sheet selector, when the user picks a sheet, also sets the matching environment and fires the environment change, so UI that listens for that event stays stale after an add. Rather than copy the environment logic here, I am extending the switch-sheet command so that it sets the environment (3D for id 0, 2D for any other id) and fires FireEnvironmentChange after SwitchSheet. The add command then runs that command through the command manager with document.ActiveSheetIndex, so one place owns the switch behaviour.

One point still needs checking: ActiveSheetIndex has to hold the same id the sheet selector uses, where 0 is the 3D sheet, and not some other index. If it doesn't, the environment choice will be wrong. Calling SwitchSheet on the sheet that is already active should be harmless, but I want to confirm it. A test should add a sheet and then assert three things: the new sheet is active, the active environment is ENVIRONMENT_2D, and exactly one environment-change event fires.